The legend icon drawing code for line, line-collection, high-low and polygon series sets the line-join mode through an unclear identifier, `tavwd.rbgtu`. Anyone reading it cannot tell what value is applied, and the nearby comments call it "disable anti-aliasing", which makes it more confusing. Neighbouring legend code in other files is moving to readable rendering-definition names. This file should follow. Each place should plainly say which joint mitering mode the legend icon uses. Rendered legend icons must look exactly as they do now, and saving and restoring each series' original style must keep working.

In the legend-drawing routines, the code does the same thing at each point where it builds an icon for a line-style series: point-line series, the styled block icon, `LineCollection` (two spots), the low and main lines of `HighLowSeries`, and the polygon border. It saves the current `m_lineStyle.rbkpg` (or `m_lineStyleLow.rbkpg`) into `tempLineStyle`. It then overwrites that field with `tavwd.rbgtu`, builds the path through `rbjfx.rbhnl` or `rbjfx.rbhmo`, and afterwards puts the saved value back. The block icon at line 157 sets `style.rbkpg` on a fresh style object and has no saved value to restore.

There is no bug in behaviour here. The problem is readability. `tavwd.rbgtu` says nothing about what it is. The comments next to it ("Temporarily disable anti-aliasing BECAUSE there are problems with LineJoin…", "Disable antialiasing - seems to help preventing artifacts") point a reader toward anti-aliasing. The field being written is really the line-join setting. In the point-line legend code in another file, the same `global::tavwd.rbgtu` argument passed into the icon-line builder is becoming `global::ElvaRo.RenderingDefinitions.LineJointMitering.Mitered`. That tells me which enum and which member this constant stands for. I want this file to say the same thing so the two legend paths read consistently.

The change itself is a substitution of the named enum member at every one of these assignments. I considered adding a local alias or a shared constant such as "legend icon join mode" to remove the repetition. But the other legend code passes the enum member inline. A new constant would add a name that exists nowhere else, and readers would still have to look it up. Writing `ElvaRo.RenderingDefinitions.LineJointMitering.Mitered` in full, as the other file does, avoids any clash with a similarly named type in the `ElvaRo.WPF.Charting` namespace. I leave `rbkpg`, `rbhnl` and `rbhmo` alone here. Their names are unclear too, but renaming members belongs with their declarations, not with this substitution.

The main thing to confirm is that `rbkpg` is typed as `LineJointMitering` or something that accepts it. Also, `tavwd.rbgtu` must really be the same value as `Mitered`, not a separate type that happens to convert. The other file's swap at the same argument position suggests they match, but I still need to check the declaration. If `tavwd` is its own type, the assignment won't compile, or it could silently pick a different underlying value. The save-and-restore of `tempLineStyle` stays as it is, so each series' real join setting comes back after the icon is drawn. The clamping of icon line width to 2 for high-low and polygon borders is also untouched.

I am keeping the existing comments. They describe why the override exists, even though they name anti-aliasing. Rewriting them is a separate decision, and I don't want to blur the meaning of this rename. I should also search the rest of the project for other uses of `tavwd.rbgtu` so the legend code doesn't end up half-converted. Other files probably have such uses beyond those already being changed, but that still needs a look.

For testing, the build is the first check, because a type mismatch would show up there. Beyond that, rendering a legend for each affected series type should give pixel-identical icons before and after: point-line, line collection, high-low with and without the low line, and a polygon with its border visible. A test should also confirm that each series' `m_lineStyle.rbkpg` (and `m_lineStyleLow.rbkpg`) holds its original value after the legend is drawn, including when that original value is something other than `Mitered`.